When device info is fetched on an already-open connection, FMB devices come back without their Bluetooth and status probe data, unlike info read on a port opened for the purpose. The device is then initialized from this incomplete info. FMB info should include those probes here as well.

Today GetDeviceInfo reads the basic info under the link guard and builds the features with DeviceFeaturesFactory. For the FT family, when the caller asks, it then reads authorization info. Every other case returns the plain deviceInfo. The port-open path probably also reads an FMB device's Bluetooth and status probes, and that path still needs a look. Because the device is initialized again from what this method returns, an FMB device loses that data.

I'll add a branch for every non-FT family that calls the existing ReadExtraFmbDeviceInfoAsync. I'll run that call through _linkGuard.RunAsync under nameof(GetDeviceInfo), so the extra reads are serialized with other link traffic just as the info read is. The FT branch stays as it is. An FT device with readFtAuthorization false still gets the plain info. Taking the guard here does not nest inside an earlier hold, since the guard is released after the info read. I'll also update the doc comment. Tests should cover three cases: an FMB device's returned info includes the probe data, an FT device never triggers the FMB reads, and FT authorization still happens outside the guard.